The rule-evaluation code that checks walls against Garriria system properties is hard to read because of misleading and misspelled local names. "Heigth" appears throughout. The length rules store a converted length in a variable named for height. The acoustic rules reuse a fire-resistance name. A computed wall height is called a maximum user load. Someone reviewing or changing these rules can easily misread what is being compared. Please rename these so each name says what it holds and is spelled correctly. The outcome of every rule must stay exactly as it is today.

The helpers and compiled rules in this rules class work correctly, but many of their local names are wrong. `HasGarririaPropertyDefinedForLanguage` and `GetGarririaPropertyValueAsDouble` call the looked-up system property `rtfProp`, although nothing there involves RTF. The three `GetPropertyValueAs*` helpers take a `paramterId`, which is misspelled and is really a type id prefix matched with `StartsWith` against `GetTypeId().TypeId`. The height rules use `elementHeigth`, `maxGarririaHeigth` and `maxHeigthInternalUnits`. The length rules copy `maxHeigthInternalUnits` for the dilatation length converted from metres. The BRANDWERENDHEID, ASIRW and LUCHTGELUIDISOLATIE_DNT_A_K rules all name the system value `systemBwValue`, which only fits the fire rule. In the load rules, `metersMaxAllowedUserload` is the wall height converted from feet to metres, as the comment above it already says, and `wallHeightParam` holds a nullable double, not a Parameter.

These names invite real mistakes. The load comparison `systemMaxLoad.Value * metersMaxAllowedUserload <= selectedParamValue` reads as load times load. A reader checking the length rule against the height rule could assume the length rule compares heights. So I'll rename only, with no change in behavior. I considered extracting the repeated Dutch and English rule bodies into shared helpers, since the code plainly duplicates them. But that changes structure and makes review harder. A pure rename can be checked line by line, and any deduplication can come later.

The chosen names are `property`, `parameterTypeId`, `elementHeight`, `maxGarririaHeight` and `maxHeightInternalUnits` for the height rules, and `maxLengthInternalUnits` for the length rules. The system value in all three threshold rules becomes a neutral `systemValue`, because the same pattern serves fire and sound ratings. In the load rules, `wallHeight` and `wallHeightInMeters` replace the old names. In the entry method, `elemTypes`, `exttypes` and `gyprocmainSerializer` become `elementTypes`, `storedTypes` and `systemSerializer`. The last of these describes what it deserializes rather than a product name. I'll apply the same renames in both the Dutch and English copies of each rule so they stay parallel.

Every rule body is a lambda assigned to `CompiledRule`, so each rename has to be complete within its own lambda. A missed use would either fail to compile or, worse, bind to a same-named variable elsewhere. I'll check that `property`, `systemValue` and `wallHeight` don't shadow or collide with anything in scope. The helpers are private, but a caller in this class might pass `paramterId:` as a named argument, so I still need to search for that. No string literals change. The message texts, property codes such as "BRANDWERENDHEID", and the type id strings stay as they are, so logged output and lookups are unaffected.

The comparisons must stay the same. The height and length rules still return false when `max... > element...` and true otherwise. The threshold rules still return false when `value <= systemValue.Value`. The load rule still compares `systemMaxLoad.Value * wallHeightInMeters` against the selection with `<=`. The unit conversions keep their units: millimetres for the height limits, metres for dilatation, and metres for the wall height.

Since the rename should change nothing observable, a test's job is to pin current behavior so a slip shows up. Useful cases are the exact boundaries: a height equal to the converted limit passes, and so does a rated value just above the system value, while a rated value equal to it fails. The load product at equality also fails. Each "not evaluated" message should come back for a missing system property and for a missing wall height, in both language variants.